The UI components that bind data use a different method name at almost every call site. The same trophy entry is initialised one way from the trophies popup and another way from the profile form. I want one consistent naming scheme across these components so callers stop guessing and the code is easier to maintain.

TrophiesPopup fills its grid in two places. Each time it instantiates the trophy prefab, parents it to trophiesList, zeroes its local position and calls InitializeTrophyData on ProfileTrophy. ProfileForm does the same job with a call to Init. The leaderboard scripts use UpdateVisuals for the same kind of step. I am settling on InitData as the single data-binding entry point, and every caller moves to it, including both loops in TrophiesPopup. ProfileTrophy itself still needs a look, so that the old names are really gone and no stale overload stays behind.

OnEnable currently calls the base Popup's ShowPopup. In the same pass, ControllInfoPopup is moving to ShowPopup(data), so the base Popup's show trigger takes a distinct name, fireShowPopup. That keeps "show popup with data" separate from the base class firing its own show. Other Popup subclasses that call the old base method probably need the same update. The project should compile with no missing-method errors. Opening the trophies popup should still show one entry per detail, each carrying its data.